Three DataGridView extension helpers each store their result in a local named `x`: the column lookup by data property name, the visible column count, and the last visible column. That name says nothing about what the value is, which makes these small methods harder to read and review than they need to be. The locals should have names that describe the value. The methods' signatures, matching rules, ordering and fallback results must stay exactly as they are, because callers across the code depend on them.

Right now `EpH_GetColumnByDataPropertyName`, `EpH_GetDatagridViewVisibleColumnCount` and `EpH_GetLastVisibleDatagridViewColumn` all use the same pattern. Each declares a local `x` with a default (null or 0). Inside an empty try/catch it assigns the result of a LINQ query over `Columns.Cast<DataGridViewColumn>()`, then returns `x`. The only thing wrong is readability: `x` hides whether the value is a column or a count. I'll rename the locals to `column`, `count` and `lastColumn`. Changing names inside a method body has no effect on behavior or binary compatibility, so callers need nothing.

I'm deliberately not tidying anything else these methods invite. I could change `Where(...).First()` to `FirstOrDefault`, drop the `== true`, or rethink the swallowed exceptions. Each of those edges into behavior. The comments already record that a missing match makes `First` throw and the method return null, and that "last" means the highest `DisplayIndex` among visible columns. Keeping the rename separate keeps it easy to review as purely cosmetic.

The edge cases stay the same because the queries don't change. Matching is trimmed and case-insensitive, with the first column in collection order winning. No match gives null. A null or invalid grid falls into the catch and returns the default. No visible columns gives 0 or null. No other file should need edits. Existing tests, if any, should still pass unchanged. A quick check that these default and ordering cases still return the same values would confirm that.